The LAN sniffer is fragile. A single socket error while receiving a discovery packet escapes the receive callback, and listening can stop for good. Shutting down can also race with a pending receive. Stray errors should drop one message and leave listening running, and shutting down should be quiet.

Right now this shutdown path calls Close on sm_objUDPClient first and only then sets the field to null. Close completes the pending BeginReceive, so the callback can run while the field still points at the closing client. It then passes the `objResult.AsyncState == sm_objUDPClient` check and calls EndReceive on a disposed socket. Stop already handles this by releasing the reference before closing. I'll do the same here: copy the client to a local, null the field under sm_lock, then close the local. The callback will then see it is no longer current and skip EndReceive. I still need to check whether the callback reads the field under the same lock; probably it should.

Separately, EndReceive can throw SocketException for a single bad datagram or a transient error. That currently aborts the callback before the next receive is armed further down. I'll catch only SocketException around EndReceive and leave bReceiveData null. The length check then skips processing, and the re-arm still runs, so just that message is lost. A broader catch would hide real bugs.

A test should pin down two things: a receive error does not stop later packets from arriving, and shutting down leaves sm_mode at MODE_IDLE with no exception from the callback.